In the equipment rental fee check screen (DALVIZO.eqp_rentmoney_check), cancelling the rental sheet picker on the refno column should leave the record's existing sheet in place. The current test only covers the check flow and never opens the picker. Cover the cancel path so a regression that wipes the sheet would be caught.

Right now rent_fee_check seeds an mm_equip_rentmoney row at state 30 and hands it straight to review, which checks that it moves to 50. Nothing opens the refno cell button, so if dismissing that picker blanked the row's sheet or overwrote it, the test would still pass. Sibling tests are getting the same kind of coverage for their department, supplier and deptcode pickers.

I'll seed the header with refno set to a known value, "ZL-T-01". Then I open the form, focus the row, press the refno cell button and close the dialog without choosing anything. After that I assert that refno still reads "ZL-T-01". I'll close the form and reuse the same id in review, so the check path still runs against a record that has a real sheet. To make that work, header needs to accept extra column/value pairs. A test that picks a sheet would be nice too, but the cancel case is the gap.